The category button's select and deselect tweens call DOTween's ShortcutExtensions.DOScale as a static method, so they read differently from the rest of the project's tween code. Part of a wider tidy-up of noisy code, this should read idiomatically without changing the animation.

Select and Deselect each kill any running tween on the transform and then start a scale tween: to 1.5 times size when selected, back to Vector3.one when deselected, both over 0.25 seconds with InOutCubic easing. The tween is started by passing transform into ShortcutExtensions.DOScale explicitly. DOScale is an extension method, so calling it as transform.DOScale compiles to the same call. Elsewhere the code, PopupWin for one, already uses the extension form.

I'm switching both calls to the extension syntax and leaving the rest alone: target scales, duration, easing and the IsTweening/Kill guard stay the same. This belongs with the other tidying in the project, such as dropping an unused sequence variable, an unused dot value and temporaries that were returned at once. Behaviour should not change, so a test only needs to confirm that selecting still scales to 1.5 and deselecting returns to one.